The startup web application has no working secret-store database context. The services that check whether SQL set-up is done and that initialise the super-admin password depend on it, so they cannot be resolved. The secret store should live on the application's default connection, whether that uses PostgreSQL or SQL Server. Its connection password should come from the configured connection-string builder, so that protected passwords keep working.

The builder turns the default connection's parameters into a ConnectionStringParametersProvider singleton and then sets up data protection. Nothing registers a factory for SecretOwnerDbContext. The new ApplicationDatabaseConnectionStateService and SuperAdminInitializerService both take an IDbContextFactory<SecretOwnerDbContext>, and so, probably, does the password service. Without a registration, DI fails when any of them is resolved. I'm registering it with AddDbContextFactory and not AddDbContext because those services create short-lived contexts on demand. The factory's options callback receives the service provider, so at creation time I can get IConnectionStringBuilder, and with it either the unprotected or the data-protection-backed builder. That way I don't hand the raw ConnectionString, which has no password, straight to the provider.

The provider switch checks for EfCoreProvider.Npgsql and sends everything else to SQL Server. If more providers exist, this needs another look. The migrations assembly is taken from SecretOwnerDbContext.AssemblyNames by provider, so a missing entry throws a KeyNotFoundException. I'd check that both providers are mapped. The file needs a using for Microsoft.EntityFrameworkCore. A test should resolve the factory and assert that the created context has the password from the builder and the expected provider.